The sample output labels the ApplyNVEMetaExpression result with a hand-typed "ServiceData" string. Every other call is labelled by its response's actual type name. The label should come from the real result the same way, so Show no longer needs a special case for string labels.

Right now Show takes an object response and prints either the string itself, if a string was passed, or the response's type name. That string branch exists only because the ApplyNVEMetaExpression call hands its ServiceData straight in as the second argument and passes the literal "ServiceData" as the label. ApplyNVEMetaExpression returns a ServiceData rather than a response wrapper, so there is no separate response object to name. That is the one odd case.

I'll store the result in a local ServiceData and pass it as both arguments. GetType().Name on it should print its own type name, probably "ServiceData", so the visible output stays about the same. Then the `response is string name` pattern in Show can go, and the method always prints response.GetType().Name. I could keep the string overload, but that leaves a branch used by a single caller. The other Show callers already pass real response objects, so they are unaffected. A check should confirm the applied call's header line still prints the type name, followed by its plain objects.